The overhead lava screenshot in the dev capture routine works out its camera position twice: once for the shot's origin and again inside a separate look-direction variable. The two copies can drift apart if one is edited. The aim should come from the same origin, with identical framing.

For each lava collider, the routine takes the collider centre in world space and builds `from` as six up plus three along `hall.transform.right`. It then builds `fp` by spelling out that same sum again and subtracting it from the centre. The result is the same vector as `center - from`, but the offsets are written twice. If someone later tweaks the height or side offset in only one spot, the camera would stand in one place and aim as if it stood in another.

I'll drop `fp` and pass `Quaternion.LookRotation(center - from)` straight into `NetherTest.CleanShot`. I'll also reword the comment so it says the shot looks from that point back at the centre. The shot name and `shot++` don't change, and the low shot below is left alone. Since the direction vector is mathematically unchanged, a check should confirm that the above-shot images still frame the lava the same way.